The offers popup stacks duplicate promo cards: when the popup is enabled and the top promo is then set, the cards from the earlier build are never cleared, so each offer appears more than once. Each offer should show exactly once however often the list rebuilds.

The clearing step in PromoBehaviour collects children of type PromoSubpopupBehaviour and destroys their game objects. The cards the popup actually builds carry PromoSubBehaviour; the harness reads them from the Container under that type. So the lookup probably matches nothing, every card survives, and both OnEnable and SetTopPromo add a fresh set on top. The fix is to search for PromoSubBehaviour instead. I keep the loop variable's name as it is. I prefer this to wiping every child of the transform, because other children may live there, and the comment says the intent is to clear only the card instances.

Whether PromoSubpopupBehaviour is still used anywhere else still needs a look. Two details matter. GetComponentsInChildren skips inactive objects by default. Object.Destroy is deferred, so a same-frame count might still include the old cards. A test should open the popup, set the top promo, and after a frame check that the Container holds one card per offer.